When connecting a feed fails partway, things are left in a bad state. In each connect path, if the market or quote feed starts but the trading or order side fails to start, the first feed keeps running with nothing tracking it, because it was never assigned and Exit never sees it. The Sterling connect paths also swallow exceptions without saying why. On shutdown, an exception while stopping the market feed means the trading feed is never stopped. Failed connects should leave nothing running and record the cause, and shutdown should stop both feeds.

Each connect path builds two adaptors and starts them in order. MarketFeed and TradingFeed are only assigned once both starts succeed. If the first start succeeds and the second fails, the method returns false with the first adaptor already running. It was never assigned, so Exit cannot stop it. This affects the simulator path with marketData, the Sterling path with quoteAdaptor and orderAdaptor, and the Sterling simulation path with quoteAdaptor and tradingSimulator. Assigning the fields earlier might seem simpler, but the existing comment relies on a failed start leaving the earlier values in place. So I keep that rule and stop the started feed locally, right before returning false.

The two Sterling catch blocks are bare. They reset IsSterlingTraderToggleOn or IsSterlingSimulationToggleOn and drop the exception, so nobody can tell why a connect failed. I'll catch Exception and log it through Log.Error with a short message for each path. The flag handling and the false return stay as they are. I'll leave the local Stop calls unwrapped for now; if Stop can throw in those paths, that still needs a look.

Exit currently stops MarketFeed and TradingFeed inside one try with an empty catch. A throw from MarketFeed.Stop therefore skips TradingFeed.Stop. Giving each Stop its own try/catch fixes that, and the termination logging still runs afterwards. I'll update the comments to match.

Tests should check the following. When the second Start fails, the first adaptor's Stop is called and MarketFeed and TradingFeed keep their earlier values. An exception during a Sterling connect is logged and leaves the toggle off. In Exit, a throwing MarketFeed.Stop still leads to TradingFeed.Stop being called.